The custom check code's CRC16 value no longer assigns directly into the buffer managers' CRC16 and CRC16-of-skip fields, so the project fails to build. The managers should still store the custom 16-bit CRC exactly as before.

When a custom check code is supplied, this manager copies its Checksum, CRC16 and CRC32 into _pldCheckCode. It copies each value into both the plain field and the OfSkip field, then records the result. Probably the custom check code's CRC16 now has a wider type than the ushort the calculator fields hold. That would make the implicit assignment invalid. Changing the calculator fields instead would spread the wider type through every check code class. An explicit (ushort) cast at the point of assignment keeps those fields as they are. A real CRC16 fits in 16 bits, so narrowing drops nothing for valid values. Anything above 16 bits would be silently truncated, and I am accepting that.

The same copy pattern exists in the NAND, general and module managers, so each needs the same cast. The module manager also moves from SwapType.NoSwap to SwapType.None. A test should supply a custom CRC16 such as 0xABCD and check that CRC16 and CRC16OfSkip both come back as that value.